The QUAREVIA market feed no longer fits the shared market-data model or the current MarketData2 quote definitions, so it does not build. The feed should produce trades, best bid/offer updates and session statistics under the model's current member names, and return its (still empty) product list in the tuple shape the market feed interface now declares. Trade filtering and snapshot marking should follow the quote indicators as they are now defined: off-market prints are dropped, and prints flagged as past count as snapshot data. Consumers such as the per-symbol analytics depend on these events arriving correctly.

Today `ToTrade` drops a quote when its volume is zero or less, or when its indicators contain PrePostMarket, SimulatedTrade or HistoricalReplayTrade. It maps Take and BuySideAggressor to `Aggressor.Buying`, and Hit and SellSideAggressor to `Aggressor.Selling`. The quote loop passes `snapshot` or a PrevDayClosePeriod indicator as the snapshot flag for trades. It builds `BboEvent`s with `Bid`, `Ask` and `Snapshot` arguments. It builds the `SessionStatsEvent` from market values with `Reference: null` and `Open`/`High`/`Low`/`Volume`. `ListProductsAsync` promises tuples named Product, Exchange, Description.

The shared types have moved on. `SymbolAnalytics` now reads `SessionOpen`, `SessionHigh`, `SessionLow`, `Vwap` and `CumulativeVolume` from the session event, and `HasBidUpdate`/`HasAskUpdate` from `BboEvent`. So every named argument here has to follow the new names. The aggressor values are now `Buy` and `Sell`. The interface's product tuple is now (Exchange, Code, Name). This feed returns an empty array, so only the declared element names change and the body stays as it is. The quote indicators in the MarketData2 definitions the feed now builds against probably no longer carry the three filter flags or PrevDayClosePeriod under those names. The values I have to test against are OffMarket and Past. I should confirm that against the enum before I commit to it.

I could keep the old filter and try to re-express each retired flag through something else in the quote. But I have no field that says simulated or replayed, and guessing at one would hide prints silently. Dropping only zero volume and OffMarket is the meaning the protocol now states. Marking Past prints as snapshot plays the role PrevDayClosePeriod used to play: that data should not count as live trading in the analytics. The session event's first slot used to be `Reference` and is now `Vwap`. It stays null, because this message gives no VWAP, and `SymbolAnalytics` only takes a VWAP when one is present with a positive cumulative volume.

Edge cases. A quote with no sales condition falls back to 0 and maps to `Unknown`. That default must stay. A best bid or ask with volume zero or less must still come out as a cleared side, with the other side's update flag false. `CumulativeVolume` stays null when `TotalVolume` is missing, and the Significand/Exponent rounding is unchanged. The session time still falls back to now when no quote time has been seen. The book logic after the stats is untouched: a snapshot always yields a book event, even an empty one.

Other parts of the project that build these same events also need the renames: other feeds, any replay code, and the simulated server that the new client tests use. The compiler will find them. I still need to check whether anything matched on the old `Aggressor.Buying`/`Selling` names inside strings or serialisation, because a rename would not catch those.

Tests should pin down `ToTrade` directly, since it is internal static. Zero volume returns null. An OffMarket indicator returns null. A quote that carries none of the filters but has other indicators still passes. Take and BuySideAggressor give `Buy`, Hit and SellSideAggressor give `Sell`, and a missing condition gives `Unknown`. Against the simulated server, a Past trade should arrive with the snapshot flag set. Bestbid with zero volume should set `HasBidUpdate` and `BidCleared` and leave `HasAskUpdate` false. Market values should fill the session fields, with `Vwap` null.